Three problems in this shared control need fixing. The "LocalComponent" column header is built by handing a raw resource object to string.Format where a format string is expected. It should be formatted reliably with the project's currency symbol.

Attachment links are written into HTML exactly as stored. A URL or name containing characters such as quotes, ampersands or angle brackets breaks the markup. These values should display and link correctly.

When a delivery date is picked, the commissioning date is adjusted the wrong way. It should be moved forward whenever delivery would fall after it, and only once the new delivery date has passed validation.

The header line passes the result of GetLocalResourceObject("GridTemplateColumnResource5.HeaderText") straight into string.Format. That method returns object, not string, so the call depends on overload resolution that does not match the intended format-plus-argument form. It probably fails to compile or binds to something unintended. Calling ToString() on the resource, as the page already does for "DeliveryDateMayNotInPast", fixes this. The currency symbol lookup stays as it is.

In the attachment list, the anchor is built with AppendFormat using oAttachment.Url and oAttachment.Name unchanged. A double quote in the URL ends the href attribute early, and a "<" or "&" in a file name distorts the link text. I will run the URL through HttpUtility.HtmlAttributeEncode and the name through HttpUtility.HtmlEncode. Those are the encoders meant for each context. Encoding the whole built string would also escape the markup itself, so that is not an option. A test should use a name with "&" and "<" and a URL containing a quote, and check that the rendered anchor stays intact.

The date handling has two faults. When r.PromComDate is set, the current code lowers it to the chosen date if the selected delivery date is earlier. That runs the wrong way: commissioning follows delivery. What matters is a delivery date later than the current commissioning date, and then commissioning must be pushed forward to match. The comparison must become "greater than". The block also runs before the compliance check. That check can reset the display, alert, and return early, and by then the commissioning date and its CommissioningContent element would already have changed.

I will move the block after the compliance validation, just before r.PromDate is assigned. Commissioning then only changes once the delivery date is accepted. The DateTime.MinValue guard stays, so rows with no commissioning date are left alone. Tests should cover several cases. A later delivery date must move commissioning forward and update its cell. An earlier delivery date must leave commissioning unchanged. A failed compliance check must leave both dates unchanged.